In the host setup, the AI handlers are missing two settings. The unit settings have no entry for transport units, so those units have no weight. The peace negotiations handler has no curve that makes accepting terms more likely as a war drags on. Both gaps should be filled so AI war behaviour and peace acceptance work.

Today, in the handler setup switch, UnitHandlerBase gets unitSettings for only the two UnitIds, at weights 0.8 and 0.2. PeaceNegotiationsHandler gets only daysBetweenHandle = 7 and whitePeaceAfterDays = 120. Alongside this, the war configuration is gaining peace cooldowns and a lackOfTransportUnits key, "LACK_OF_TRANSPORT". That probably means transport units and war-duration acceptance now get checked. Code that looks up "UNIT_TRANSPORT" in unitSettings, or reads warDurationPoints, would then find nothing, so I need to check how it behaves in that case.

I'm adding a FloatValue for "UNIT_TRANSPORT" at 0f. The key stays present, but the AI doesn't start spending its army share on transports. I'm leaving unitsPriority and basicUnitsNumber alone, since nothing suggests they need a transport entry. For warDurationPoints I'm using Line(0f, 0f, 100f, 100f), which gives one point per day of war, as the comment says. I assume Line takes two (x, y) points, unlike the Flat helper, which takes a single value. Past day 100 the behaviour depends on how Line clamps or extrapolates, and I still need to look at that. A test should confirm that unitSettings holds the transport key with weight 0, and that warDurationPoints evaluates to 0 at day 0 and 100 at day 100.